The bucket-and-shaded-balls game controller works, but parts of it are hard to read and maintain. It has redundant casts, fully qualified Unity calls where the short form would do, a distractor variable whose name reads like "distracted", and a ball-falling loop tangled in chained temporary assignments. I want these spots cleaned up so the code is easy to follow and safe to edit later. Gameplay must stay exactly as it is: balls per bucket, label and balloon textures, distractor shading, the fall animation, and when the trap door appears.

In the setup, the controller works out how many balls each bucket gets with `(int)Mathf.Floor(refPosTransforms.Length * 1) / (labelRenderers.Length + 1)`. The `* 1` does nothing. `Mathf.Floor` on an integer length gives back the same whole number as a float, and the `(int)` cast turns it straight back into an int before the division. The division is integer division either way, so `refPosTransforms.Length / (labelRenderers.Length + 1)` gives the same count. The comment beside it, 12 positions and 3 buckets giving 3 balls per bucket, still holds.

The label texture line casts `labelRenderers[i].material` to `Material` with `as`, but the property is already a Material. It also wraps `chosenColors[i]` in `(int)`. The next lines already index `balloonTextures[chosenColors[i]]` with no cast, and `chosenColors[0]` goes straight into an `int` local. So the elements are probably already ints, and I can drop both casts. The calls to `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` can be plain `Instantiate` and `Destroy`, because the class derives from MonoBehaviour and inherits those statics. I should still check that nothing in the class or a `using` brings in another member with those names. If one existed, the qualified form would be there for a reason.

The distractor local `distractedColorIndex` really holds the index of a distractor texture, so I'll rename it `distractorColorIndex`. It is only used inside that loop body: the while condition, the random redraw, and the texture lookup. The rename touches just those spots. The loop logic stays the same: start from `chosenColors[0]` and draw again with `UnityEngine.Random.Range` until `indexOf` returns -1. I'll leave `UnityEngine.Random` qualified, since shortening it could clash with `System.Random` if System is imported.

The loop that drops a ball into its bucket is the worst part. Each frame it declares `height`, `fallHeight`, `tempVec6`, `tempVec7`, `fallHeightFinal` and `newPos` and chains them through several assignments. The net effect is simple. It copies the ball's position, sets y to `Tween.Linear(time, startYPos, -2.5f, duration)`, and writes the position back. None of those locals are used past the loop body, since they are scoped inside the braces. So three lines do the same job: read the position into `newPos`, set its `y`, and assign it back. The order of `time += Time.deltaTime` and `yield return null` stays the same, so the animation timing does not change.

Everything after that stays as it is. That covers removing the ball from `allBalls`, destroying it, sending `shapeThrownIn` to the bucket, and starting `makeTrapDoor` once the list is empty. In `makeTrapDoor` only the instantiate call changes form. The lid placement and the `Joint` lookup are left alone. Nothing outside this file should depend on these private details, and the public coroutine signatures stay the same.

This is meant to change no behavior, so a check should pin down the visible results. With a known number of positions and buckets, each bucket's `noOfFittingShapes` should equal the integer quotient. The number of spawned balls should fill every position. Each label should show the texture for its chosen shade, and no distractor should use a chosen shade's texture. For the fall, the ball's y should follow the linear tween from its start toward `startYPos - 2.5` while x and z stay fixed. After the last ball, exactly one lid should be created at the bucket's position.